Operator Id → name lookup is now duplicated: the voucher/period controller has its own private helper, and the bill and wage-sheet lists each scan the operator list for every row, with their own filters. Bill and wage lists should show operator names the same way vouchers do, from one shared lookup.

Today the voucher/period controller keeps a private OperatorNames that builds an Id-to-name dictionary from SystemManage().OperatorList, plus a private Name helper that returns null for a missing or unknown Id. The bill list loads every operator into a list and does Where/Select/FirstOrDefault per row for OpId and CheckId. GetWageList does the same but first filters operators by ZtId. I move both helpers into the shared base controller as protected static, widen the summary comment to cover bills and wage sheets, and add the BasicData.Concrete and System.Collections.Generic usings there. Then I delete the private copies and call the shared ones from all three places. That is better than copying the dictionary code into each controller.

One edge case: the wage list loses its ZtId filter on operators. That looks harmless, because ids should be unique, but it still needs a look. ToDictionary throws on duplicate Ids, as it already can for vouchers. A test should check that a null or unknown OpId or CheckId gives null, or "" for the bill CheckId, and that a known Id gives the name.